The main window of the trace viewer lacks several everyday tools. There is no text search, whitespace and line endings cannot be shown, and line bookmarks have no menu commands. The open traces are forgotten between runs, and there is no quick overview of the threads in a trace. Wrap-around bookmark stepping also skips a bookmark on the very first or very last line. I want find next/previous with optional match case and a remembered search history, persisted view toggles, bookmark commands that are enabled only when bookmarks exist, optional session save and restore, and a thread summary.

Right now the form only handles filtering, showing functions and the smart-bookmark panel. Bookmark stepping in the editor already wraps. When nothing is found ahead of the caret, it restarts the search from `LineFromPosition(0) + 1`. Going backward, it restarts from `LineFromPosition(int.MaxValue) - 1`. `MarkerNext` and `MarkerPrevious` include their start line, so those offsets mean a bookmark on the first line is never found when wrapping forward. A bookmark on the last line is never found when wrapping backward. The fix is to start exactly at the first and last line. That is a small change, but it only shows up once there are menu commands to step with, so I want it in the same piece of work.

For search I keep the work in the form and pass the text and a `SearchFlags` value from `cbMatchCase` to the editor's `FindNext`/`FindPrevious`. An empty box does nothing at all, not even a history entry. Otherwise the text goes to the head of the history and the combo box is refilled. Refilling clears the box text, so I write it back. The history has to outlive the form, and a second `MainForm` should list the entries newest first without duplicates. So it probably has to be backed by the config rather than being only a list in memory. That needs checking in the history class itself.

Whitespace and end-of-line visibility are global settings. Each handler writes its `Config` value and then pushes the state to every open editor. For that I want an `Editors` enumeration over the tab pages' tags, instead of acting only on the selected tab. Editors opened later presumably pick up the config themselves, which is worth confirming in the editor.

The bookmark commands are the edge-case-heavy part. Next, previous and clear make sense only when the selected editor has bookmarks. So one `UpdateBookmarkCommands` sets their `Enabled` state. It runs after a toggle, a clear, a tab switch, a reload and a filter change. It also runs on the Scintilla `MarginClick` of each editor I open, since clicking the margin probably toggles a bookmark too. Given that, the next, previous and clear handlers can assume `SelectedEditor` is non-null. Toggle still checks, because it stays enabled with no tab open.

For the session, closing the form joins the editors' file names with `|` when saving is on. The constructor reloads them when the reload option is on and keeps only files that still exist. That filter also handles an empty stored string, which splits into one empty name. `MainForm_FormClosing` and all the new click handlers have to be wired in the designer along with the new menus, the search label, the combo box and the checkbox. The menu check states are initialised from config before the reload. The thread summary groups the selected trace's threads by the `Description` of a `DetailedThreadInfo` built from each name and counts them in its `Percentage` field. That field name is unclear for a count, but I reuse the existing type rather than adding another.

The tests should pin down several things. Case-insensitive find selects the first match with the right length, steps to the second match, and wraps both ways. Match case really narrows the search, and an empty search leaves the history empty. A fresh form shows the history newest first. The bookmark commands are disabled until a bookmark exists. Stepping lands on line 1 and wraps in both directions. Clearing disables the commands again. A bookmark on the last line is reached by stepping backward from near the top. The view toggles should reach every open editor and the settings.